After the menu scene is reloaded, for example on returning from a game, tournament messages such as the delay notice should still appear in the menu's InfoPopup. The tournament tests also need to follow the real club path to the tournament lobby and wait for what the player actually sees. Today they can fail, or pass, for reasons the player never sees.

The tournament tests currently tap clubsButton, then enterClubButton, then open lobby 9401, and never check that each screen appeared in between. A failure there surfaces later as a confusing rebuy label mismatch. The clubs test now expects GamesTypesList/tournamentLobbyButton to be present once a club is entered. So I want to assert each step as it happens: MainBottomMenuScreen/clubsButton before the first tap, a clubItem(Clone) before entering, and tournamentLobbyButton before OpenLobby. In the invited-game helper, the wait polls EngineHost.RunUntil on bot.Last?.rngGenIndex > 0 for 30 seconds. That checks bot protocol state, not the client. Waiting for NewBoardInfo/gameIdText for the same 30 seconds proves the player's board opened before the bot sends 1016.

The delayed-start test waits for Text("StartTimeIsDelayed") for up to 15 seconds. Its diagnostic EngineHost.Screen() argument can go, because I expect the real cause to be in MenuPopupsController. FindObjectOfType<TournamentLobbyMessagesHandler> can probably pick the copy that a reloaded menu brings and then removes. The popup then subscribes to a dead handler. Taking the component from SingletonBehaviour<AMQPConnectionManager>.Instance binds it to the instance kept across scenes. The tests should pin down the delay popup, its okButton, the cancellation message, and the refund of 5 diamonds.